A lap's pit stop count is lost when the lap has no InOuts: a value written through the lap ends up in its NbPitstop member, but reading it back gives 0. Also, two laps with the same sector times and speeds hash differently, which breaks use as dictionary keys or in sets. Both should behave consistently.

In this proxy class the protected NbPitStop getter reads InOuts?.NbPitStop and otherwise falls back to a constant 0. The setter, as its comment says, writes both NbPitstop and InOuts. So with InOuts null, a count set through the setter reads back as 0. The fix is to fall back to the lap's own NbPitstop before 0, and to reword the comment. The ISeLap.NbPitStop getter in the Lap class gets the same fallback so both paths agree. InOuts still takes precedence when it is present, so the two can still differ if InOuts changes on its own.

GetHashCode mixes in Sectors.GetHashCode() and Speeds.GetHashCode(). That is probably reference-based for a collection, so laps with equal contents, which Equals presumably treats as equal, hash differently. I fold each element in through EqualityComparer<T>.Default, keeping the existing multiply-by-59 pattern. Null elements are fine under that comparer. Tests should pin down that equal-content laps share a hash code, and that a count set with no InOuts reads back unchanged.